The number of levels per location, 30, is written out as a bare literal wherever a packed level-location number is built or split. That happens in the level and location getters, in the setter, in the coin-table lookups at level end, in the win/lose statistics call, and in the upgrade availability checks. Nothing ties these copies together, so changing the level count, or even reading the code, means hunting down every 30 and hoping none is missed. I want one named value for levels per location that all of this packing and unpacking uses, with game behaviour unchanged.

Today `_levelLocationNumber` packs a location and a level into one int. `levelNumber` returns it `% 30` and `locationNumber` returns it `/ 30`. `SetLevelLocationNumber` rebuilds it as `locationNumber * 30 + levelNumber`. The same arithmetic is repeated inline elsewhere. The end-of-level coin code indexes `COINS_FERTILIZER`/`COINS_FERTILIZER_ANOTHER` and `COINS_LEVEL`/`COINS_LEVEL_ANOTHER` by `locationNumber * 30 + levelNumber`. The statistics call splits `levelLocationNumber` with `/ 30` and `% 30` for `GetLevelStars` and `GetLocationStars`. In the upgrade class, `SPEC_LEVEL[slot]` and `levelLocationNumber - 1` are split the same way before being passed to `GetLevelPoints`. Each of these is an independent copy of one fact, and a single mismatch would silently shift coin rewards or star lookups.

I'll add a `LEVELS_IN_LOCATION` entry to `CONST`, since the coin tables and other tuning values already live there, and replace every 30 that means "levels per location." I considered routing the inline sites through the `levelNumber`/`locationNumber` getters or a packing helper. I'm not doing that here: the upgrade checks unpack arbitrary values such as a slot's special level or the previous level, not the current one, so they need the raw arithmetic anyway. Keeping the operators as they are also guarantees identical results, including C#'s truncation toward zero that the comment relies on for the negative intro encoding, where -31 gives level -1 and location -1.

I have to be careful about which literals to touch. `MelriRo_Progress.GetLevelPoints(2, 29)` also contains a number tied to the location size, but it is an explicit (location, level) pair naming a specific level, so I leave it. The "packed level 4" sunflower check is a level identity, not a size. The comments that mention 30, "0..29" and "65" describe the current value and remain true. The coin tables still have to cover every `location * LEVELS_IN_LOCATION + level` actually reached. That depends on table data, not on this constant, and deserves a look if the count ever changes. The unrelated `Instantiate` cast cleanup in `GameMenu` travels along and changes nothing.

Tests should pin the round trip: `SetLevelLocationNumber(5, 2)` yields 65 and reads back level 5, location 2. Packed -31 should still read as level -1, location -1. The coin and star lookups for a few sample levels should return the same indices as before. A search for stray `/ 30` and `% 30` on packed values should come up empty.